A handful of spots in this update window's code-behind are harder to read than they need to be. There are throwaway variable names like `temp` and `recCri`, a ternary that spells out true/false by hand, a nullable-bool fallback written as a cast inside a ternary, and a list that gets allocated only to be overwritten on the next line. Please tidy these so the intent is obvious at a glance, with no change at all in behaviour. The goal is easier maintenance and review of a file people touch often.

Every item here is a readability cleanup, so the rule is that behaviour must not move. In the last-check block, `temp` holds the `DateTime` parsed from `SharedCommon.LastCheck`. That value is compared by year against `DateTime.Now` to decide whether `bLastCheck` should be cleared. I'm renaming it `lastCheck` to say what it holds. The `TryParse` call, the `> 5` comparison and the assignment all stay exactly as they are. Likewise, `recCri` in the install-level "3" branch collects critical and recommended updates of type Update. I'm spelling that out as `criticalAndRecommended`. The null check and the `AddRange` stay put, even though a LINQ `Select` never actually returns null.

The checkbox line reads `SharedCommon.AutoInstall` as a nullable bool. It falls back to true when that is null and otherwise casts the value. Writing it as `AutoInstall ?? true` gives the same `bool` result, which `IsChecked` accepts, and it drops the explicit cast. This relies on `AutoInstall` being a `bool?`. The existing null comparison and `(bool)` cast strongly suggest that, but I'll confirm the declared type before relying on it. For `epInstall.IsEnabled`, the expression `totalSelected == 0 ? false : true` is just `totalSelected != 0`, so the new form is equivalent for every integer value, negatives included.

In `Worker_DoWork`, a `new List<Update>()` is created and then immediately replaced by the result of `FileUtil.LoadFromFile`. The initial allocation is dead. I'll declare `list` with `var` directly from the load call. The inferred type then becomes whatever `LoadFromFile` returns. That type is probably already compatible with `List<Update>`, since the current assignment compiles. It still has to satisfy `WebUtil.SaveActionsSizeWithResultUseCDN` and `FileUtil.SaveToFile`, and I'll check that those signatures take the return type as-is. If `LoadFromFile` could return null, the old code would have assigned null too, so nothing changes there.

No other files need to change, because none of these names leave their method scope. Since the intent is zero behaviour change, useful tests would pin that down. The checkbox should show checked when `AutoInstall` is null, and should mirror the stored value otherwise. The install expander should be enabled exactly when at least one update is selected. `bLastCheck` should flip to false when the stored date is more than five years old.